Several local variables in the Pub_Control condition-filter code have vague or misleading names, like a throwaway `Str` in the query-building routine and a generic `str` holding bracket text. This makes the filter and bracket-removal logic harder to read and review. Rename them to say what they hold, consistently across the control library, with no change in behaviour.

In the query-building routine, an empty string called `Str` sits between `select Top 5000 *` and the `from` clause of the view. It is always "", so its only purpose seems to be a placeholder for extra field text. I'll call it `sFields` so that purpose is clear. In the bracket-removing branch, the value of `str` is first the left-bracket cell of row `iBegin`, is then reset, and is then the right-bracket cell of row `iEnd`. Each time, its last character is cut off with `Substring(0, Length - 1)`. `sBracket` describes that value better and matches the name I'm giving the equivalent variable `a` in the sibling file. The `str = ""` reset does nothing, but I'm keeping it so this stays a pure rename.

Elsewhere the same cleanup renames `SS` to `ds`, `sAlignment`/`sAlignment2` to `sItems`/`sPair`, `sGrdWidth` to `sGridHide`, and `condition1`/`wGroudID` to `ParentID`. I have to rename every use so that nothing still refers to an old name, and I have to leave the SQL text and the substring logic exactly as they are. A test should check that the generated select string and the bracket trimming give the same results as before. That includes the case where a bracket cell holds only one character and becomes empty.